"Jump to next step" goes wrong when several channels are selected at once. Every selected channel is sent the step computed from the one channel that was clicked, not from its own current step or sub-step. Channels that sit at different steps therefore land on the wrong step. On Plus devices, channels are also skipped or not according to the clicked channel's sub-steps, not their own. Each channel should advance from its own position.

The jump-next loop walks listChl and builds list2 for each listChl[i]. Every value in it comes from chl, though, which is the clicked channel. On Plus devices (DevType.IsPlus) the code skips the channel when chl.SubStepID is null or empty. Otherwise it copies chl's sub-step path and increments the last level, so {2,5} becomes {2,6}. Other devices send chl.StepID + 1 and log that same value. The result is that a multi-channel selection sends one identical target to all channels. The skip decision for Plus devices also ignores each channel's own sub-steps.

The fix is to read SubStepID and StepID from listChl[i] everywhere in the loop: in the null/empty check, the copy loop, the non-Plus step and the MENU_JUMP_NEXT log text. Now a Plus channel with no sub-steps is the one that gets skipped, whatever the clicked channel holds. The buffer-box branch in the other jump handler has the same fault and gets the same fix, with the path taken from listChl[i] there too. A test should select two channels at different steps, or Plus channels with different sub-step paths, and check that each SendJump carries that channel's own next step. It should also check that only the Plus channel with empty sub-steps is skipped.